In GetValidDate, the local variable that holds the parsed date is named `id`, apparently carried over from an ID-parsing helper. It misleads anyone reading or maintaining the method. The variable should have a name that says it holds a date, with behaviour left exactly as it is.

GetValidDate starts a DateTime local at DateTime.MinValue. It throws ArgumentNullException with the error text if value is null. It then calls DateTime.TryParseExact with the format "d-M-yyyy", the invariant culture and DateTimeStyles.None, and throws ArgumentException if that fails. On success it returns the parsed value. That local is called `id`, which suggests an identifier rather than a calendar date. That is probably a copy from a neighbouring validator.

The fix is only a rename to `date` in all three places: the declaration, the out argument and the return. I keep the method's structure, its format string and its exceptions as they are. The variable is local and the method signature does not change, so no caller is affected and nothing else has to change. Existing tests, if any, should pass unchanged. A test could pin down that "1-2-2020" parses to 1 February 2020 and that null and badly formatted input still throw their respective exceptions.